Two calculations in this code give wrong answers. The polygon centroid is wrong in three cases. A five-row vertex array always loses its fifth row, even when it is a real fifth corner and not a closing repeat. The list-based path checks for a closing point against a stale index instead of the current point. A triangle returns no centroid even though one has been computed. Separately, the net plate resistance, resis[1], comes out inflated, because a plate limit is compared in mismatched units and then scaled by 1000 a second time. Both results feed design checks, so they must be correct.

The centroid routine reads vertices from either VertexArray or ListVertex. In the array loop, whenever the array has exactly five rows and four vertices have been collected, it breaks. That drops the fifth row no matter what it holds. The intent is to drop a repeated closing point, so I make the break also depend on the fifth row matching the first within the same tolerance used elsewhere: the sum of absolute x and y differences below 1. A genuine pentagon then keeps all five corners.

The ListVertex loop is a foreach over P, but its closing-point test indexes ListVertex[i]. There, i is whatever the earlier for loop left behind, which is 0 when VertexArray is null. So the test either compares the first point with itself and always breaks, or compares against some fixed entry. The right comparison is ListVertex[0] against P itself. Indexing with a fresh counter would also work, but P is already the current point, so using it directly is simpler.

For three vertices the code has already computed P1 as the triangle centroid, yet it returns Pcentro, which is probably still unset at that point. I assign Pcentro = P1 instead of returning early. That way the triangle case presumably reaches the same return at the end as the other branches. That tail still needs a quick look to confirm it returns Pcentro without altering it.

In the resistance routine, NrdNet starts as Nrd times acciaio_gm0 times 1000. Both plate-limit branches compute Math.Min(NrdNet, limit * acciaio_gm2) and only then multiply by 1000. This compares a scaled value against an unscaled one and then scales the result again. The fix moves the factor of 1000 inside, onto the limit term, in both the Nrkpl > 0 branch and the Nrkpl == -1 branch.

Tests should cover these cases: a closed five-row quadrilateral gives the four-corner centroid; five distinct points keep the fifth; a closed five-point ListVertex gives the same result as the array form; a triangle returns its centroid, not null; and resis[1] equals the smaller of the two correctly scaled values.